Replacing a post with a different library component currently destroys data when the new component fails to load. For each selected post, the post cap is removed and the old post is deleted before the replacement is loaded. If that load fails, for example because the user's library is out of date, the post simply disappears from the layout along with its cap, and the only trace is an error message. A failed load should leave the original post and its cap untouched. The error should still be reported, and processing should continue with the remaining posts. The fix is needed in both places that perform this replacement loop.

Each loop walks the cached GUIDs and looks up the existing Component2D. It scans that component's AccessoryLocations and deletes the first accessory whose Family upper-cases to "POST CAPS", then breaks. After that it calls DeleteComponentByGUID on the post itself. Only then does it call Utilities.Utilities.LoadComponent2D(fileName, ParentTab.LibraryPath). When that load returns null, the code adds an error telling the user to update the library, but both deletions have already happened. The comment in the first loop even says so: the post is "simply gone". The problem is the ordering. Two destructive steps run before the one step that can fail.

My plan is to move the LoadComponent2D call up, right after the existing component is fetched, and gate both deletions on the new component being non-null. I also considered leaving the load where it is and having the error branch re-insert the old post. I rejected that because restoring would mean re-adding the component and its cap with the same IDs, dependents and footing points. Not deleting in the first place is much simpler. The existing comment stresses that the component lookup must stay ahead of DeleteComponentByGUID. Loading earlier doesn't disturb that, because the lookup still comes first. The old post is still deleted before the new one is added, so the rule that two components never share an ID is kept. The load is done once per item as it is today, so the number of loads doesn't change.

Within the accessory loop, I'm adding the null check to the condition rather than wrapping the whole loop. That keeps the structure intact. The cost is that GetComponent2DFromID is still called for accessories on a failed load, which is harmless. The break-after-first-cap behaviour stays exactly as it is. The null branch still logs the error and moves on to the next ID. I'll update the first loop's comment to say the post and cap remain. The second loop has the same flaw and gets the same reordering.

A test should replace a capped post with a fileName that fails to load. It should then assert that the original post and its cap both still exist with their IDs, and that an error was recorded. A second test should use a loadable fileName and confirm that the old post and its cap are removed and the replacement appears.